The snowfall cosine/sine tables built at startup only cover 0 to 235 degrees. Snowflakes whose direction falls beyond that have no table entry, so they cannot move correctly. The tables need to cover every direction through a full 360 degrees.

Right now ActionSnowfallInit sets _countTotal to 48 and allocates _cos and _sin with that size. It fills them at 5-degree steps, so the last entry is 235 degrees. The flake code elsewhere reduces the direction modulo 360 and divides it by 5. That gives an index from 0 to 72, and 270 degrees maps to 54. Any index above 47 runs past the end of the tables, or reads an entry that was never filled. The fix is to make the count 73, one entry per 5 degrees from 0 through 360 inclusive. Index 72 is needed because an exact 360 can still reach the lookup.

The update still fills at most 10 entries per call, clamped to _countTotal. With 73 entries the tables are complete after 8 updates, not 5, so I'll correct that comment and the class summary. The comment in the flake code about needing 73 entries should also just say that index 72 is the last entry. A test should check that both tables have 73 entries once initialization finishes, and that index 54 gives cos≈0 and sin≈-1 for 270 degrees. It should also check that index 72 matches index 0.